When the export dialog receives settings with no column order, it fills in its own hard-coded default list. That list can drift from the defaults that export settings normally start with. The dialog should use the same single default column order everywhere.

Today, when `settings.Columns` is null or empty, the dialog builds a fresh `List<PriceBarField>` itself. The order is Date, Open, Close, Low, High, Volume. The nearby comment says the default order is set in the constructor, which probably means the `ExportSettings` constructor. If so, the same order exists in two places, and a change to one silently leaves the other behind. I still need to check what that constructor actually assigns before relying on it.

Rather than keep the list in sync by hand, I take the columns from a newly constructed `ExportSettings`. That way the default has one source. Building a new instance should also give the caller a list of its own, not one shared with other settings, provided the constructor creates a new list each time; that is worth confirming too. The null and empty cases stay covered by the existing check.

A test should open the dialog with null Columns and with empty Columns. Both should end up with the same order as `new ExportSettings().Columns`. A further check should show that editing that list does not affect another fresh instance.